The room editor tests only cover how carved cells are written to bytes and read back, and the save menu's name check. Nothing checks the editor as a player uses it: start room creation, hold the mouse button over a spot in the room, and see that cell carved, then press the restore-walls button and see it put back. A regression in the mouse-to-cell mapping, in the carving itself, or in the restore path would go unnoticed. We want a test that drives that whole flow through simulated input and frames, with no editor errors logged along the way.

The existing room editor tests derive from GameTest and stay at the data level. They round-trip a DungeonRoomStruct through a NetDataWriter and reader, and they check that a malformed buffer yields no wall vectors. None of them starts the editor or sends input, so the path from a held mouse button to a carved cell has no test. That path is where most of the real behaviour lives: screen-to-world conversion through MainUnityCamera, the check against the editor's corner panel, and the block pooling in the room's skin.

To drive input I need the simulated mouse and key helpers and the frame runner, and the menus input tests already provide them. So I am switching the base class to MenusInputTest and importing MenusInputScene statically. That gives me BuildScene, Input.MoveMouse, Input.PressKey and PlayerLoop.RunFrame without writing a second harness. The other option, calling the editor's carve method directly with a cell, is cheaper. It would skip exactly the mapping and panel-exclusion logic I want to cover, so I am not doing that.

The scene needs a lot of setup before the editor runs without throwing. I fill the editor and game.dungeonRoom. I give the room skin's block, wall and skirting prefabs a back-reference to the skin so pooled objects can return to it, and I give the block prefab a BoxCollider2D. I fill the current platform so the camera has a default size of 10. I size and place fullCornerPanelRectTransform in the top-left corner so the click point is not swallowed by the panel. A GameStruct holding room 0 becomes the current room. I start the editor through its real action, Action_DungeonRoomEditor_StartCreatingRoom, rather than by setting the game state myself, so the entry path is covered too.

For the click I move the mouse to the screen point of world (4.3, -2.2). That should land in cell (2, -1), which means the cell size is probably 2 units. Choosing a point inside the cell instead of on its corner keeps the test from depending on which way boundaries round. I hold Mouse0 for one frame and expect exactly one wall key, (2, -1), and eight entries in blockVectors. Then I run restoreWallsButton's action and expect both collections to be empty.

The assertions pin down the game state after starting, the empty wall dictionary before the click, the single carved cell, the block count, the full restore, and no logged exception mentioning DungeonRoomEditor. That last check matters because pooling and collider faults tend to show up as logged exceptions, not as failed state checks.